The Android entry renderers wrap a plain literal in Convert.ToSingle just to set a 10 dp corner radius, and import System only for that. This adds noise and an unneeded dependency. The corner-radius code should be simpler and the unused import dropped, with appearance unchanged.

This renderer builds a GradientDrawable with a zero-width stroke in the placeholder colour and sets a corner radius of 10 dp through DpToPixels. The 10 is currently passed as Convert.ToSingle(10). The call does nothing useful: C# converts an int literal to float implicitly, so DpToPixels receives the same value either way. That call is probably the only reason the file imports System. Once the call is gone, the using directive is dead, and I drop it.

I pass the bare literal 10 rather than writing 10f. It reads better, and the result is the same provided DpToPixels takes a float or double parameter, which I need to confirm. A sibling renderer has the same pattern and gets the same cleanup. After removing the import, I build to check that nothing else in the file depends on System. No behaviour changes: the rendered radius should still be 10 dp in pixels, for example 20 px at density 2.0.